The generated dungeon has no interactables. Every level sets its interactable spawn count to zero, so nothing like a corpse to search with G ever appears, and the search feature cannot be reached or tested in a real game. The first floor (the Forest) should hold a couple of corpses for the player to find and search. Other floors should stay as they are. This gives the start command a working example of interactables, so an end-to-end test can walk to a corpse and search it.

Today every level goes through the Level<T> helper. It builds a Level with its wall, floor, display name, architect and character and item spawn counts, and it hard-codes "m_interactableSpawnCount" to 0. It never sets an interactable spawn table. So no floor in the main branch, the crypt or the sanctum can spawn interactables, even though Level has the fields for it. The comment near the content setup already says monsters and items lie only on the first floor. Corpses should follow the same rule, placed only on the Forest level.

The smallest change is an optional SpawnTable parameter on Level<T>, named interactables and defaulting to null. When it is null the count stays 0 and the table is null, so every existing call site builds the same level as before. When a table is given, the count becomes 2 and the table goes into "m_interactableSpawnTable". I could add a separate count parameter the way monsters and items have one, but only one level uses this for now, and a fixed 2 keeps the call short. The Forest call passes a "Remains" table holding a single Corpse thing shown as '%', built with the same Thing<T> helper as the portals. I also update the comment to say corpses are first-floor-only.

Side effects need care. New spawns consume the random sequence and take up cells, so the default seed's first floor will lay out differently. Tests that relied on the old layout may break. The floor test's early check that there are no quick-travel destinations, the combat test that needs the hound seen in the open, and gold pickup probably all need a look. Letting HostSession take a seed parameter, while keeping the old default, lets those tests choose a seed that fits. The combat test should also record the hound's position before aiming, since the screen changes while aiming. I still need to check that Corpse has usable defaults when built with only a name and glyph.

A test should start a game, finish exploring the first floor, and use auto-explore to reach a point of interest until "There is a corpse here." appears. Then pressing G should report "You search the corpse...". A second test covering item pickup on a chosen seed would guard the item path, which the new layout also changes.